The oscilloscope view crashes when any curve has no points. Computing the Y range calls Min() on an empty list and throws. Also, applying saved marker settings stacks new markers on top of the old ones instead of replacing them. Both should work cleanly.

The Y-range loop walks m_ZedGraphControl.GraphPane.CurveList, projects each curve's PointPairList into a list of Y values, and calls arrays.Min() and arrays.Max() to widen minValue and the maximum. LINQ's Min on an empty sequence of doubles throws, so one freshly added or cleared curve breaks the whole range computation. A curve with no points adds nothing to the range, so the simplest fix is to skip it when the count is zero. I prefer that over catching the exception or using DefaultIfEmpty, because a default of 0 would wrongly pull the range toward zero. If every curve is empty, minValue and maxValue probably keep their starting values, and that case still needs a look.

In the markers setter, m_Marker is replaced with a new Markers built from the saved MajorX/MajorY/MinorX/MinorY values. The previous instance's objects are probably still on the GraphPane, so I call Clear() on the old marker first, guarded for null on the first assignment. The sibling oscilloscope files have the same two spots and need the same edits. Tests should check that an empty curve doesn't throw and that reassigning the markers leaves only one set on the pane.